The message-box calls in the template-saving control all cast the main window to Window each time they pass it as the owner. The other controls have the same kind of clutter, such as an int cast on a literal and a Convert.ToDateTime around a value that is already a DateTime. These casts add noise and hint at a type mismatch that does not exist. Please clean them up without changing any dialog text, owner, button set or save behaviour.

In this control, every MessageBox.Show call passes (Window)this._main as the owner. That covers the confirmation before changing the default template path, the success messages after serializing the template in both branches, the "Your template will not be saved." notice, and the warning in DataCombo_OnSelectTextChanged. I can remove the cast only if the declared type of _main is Window or derives from it. That is probably true, because the cast never needed a runtime check. I still need to look at the field's declaration before editing. If _main were typed as some interface, the call would stop compiling. It would not quietly change behaviour.

Dropping the cast keeps the same MessageBox.Show overloads: owner and text, and owner, text, caption and buttons. The OKCancel branch still compares the result against MessageBoxResult.OK. The serialize, close and LoadTemplate sequence stays as it is. None of this changes what the user sees. I am not touching the BinaryFormatter logic or the confirm flow. The change is only syntax.

The sibling controls get the same kind of tidy-up. ZIndex = (int)65 becomes a plain 65. date1970 is built directly with DateTimeKind.Utc, since Convert.ToDateTime on a DateTime just returns the same value. There is no behaviour to test beyond a clean build. A quick manual check that the dialogs still open modal over the main window is enough.